The achievements and leaderboards the game reports to Google Play Games are wired to resource names that no longer match what is set up for the game. The old names, military ranks and historical figures, often have nothing to do with the milestone. Hungarian unlocks something about Cyril, and Guarani points at Inuktitut. Each milestone needs to unlock the achievement that is really meant for it: the difficulty, a special word, a score count, the number of languages or a language. Each difficulty's best score must go to its own leaderboard, or players get wrong or missing rewards.

The helper unlocks achievements in a few groups. One is by the difficulty of a guessed word. One is for special words such as pizza, love, pirate or treasure, and elephant, matched against upper-case spellings in many languages. One is for score counts on entries, using strict greater-than checks, so 3, 5, 10, 20 and 30 are the lowest passing scores. One is for five or more on Hard. The last is for how many locales have been played, at 3, 5 and 10, plus one achievement per locale or locale group. Best scores go to an easy, medium or hard leaderboard through a switch whose default arm covers Hard.

The trouble is the identifiers. Names like achievement_soldier, achievement_lance_corporal, achievement_cyril_method for "hu", achievement_witches_curse for "ru"/"uk", achievement_inuktitut for "gy" and achievement_friuli for "fur" do not describe what they reward. They probably don't match the achievements now set up for the game. The "gy" code is the Guarani word list in the game model, so an Inuktitut label there is wrong. I'll move every call to identifiers that name the milestone: easy/medium/hard word, pizza, love, pirates treasure, elephant, 1/3/5 words, hard 5, international/polyglot/universal, and a per-language name such as magyar, cyrillic, esperanto, hangul, paraguayan, hebrew, asean, balkans, nordic, baltic. The three leaderboards become the challenge best scores boards for easy, medium and hard.

I could keep the old Resource.String names and just change their values, but then code and configuration would keep drifting apart. The resource names are probably produced from the console's exported ids, and a re-export would undo any hand edits. Using the exported names in the code is the only mapping that stays true when the ids file is regenerated. The odd spellings such as achievement_je_parle_franais, achievement_hablo_espaol, achievement_trkiye and achievement_eu_falo_portugus look like non-ASCII letters dropped from titles. I'll use them exactly as they are rather than "fixing" them, since the identifier must match the resource.

Nothing about the logic changes. The thresholds, locale lists, the special-word case labels and the leaderboard switch all stay as they are. Locale matching is still exact, so a code like "en-US" still matches nothing. Only a bare code counts. The special words also have to appear in the new lists. The Russian lists have ПИЦЦА, СЛОН and СОКРОВИЩЕ, and the Hebrew list has פיצה, so those words can actually come up in play. I should still check that each new Hebrew or Friulian word meant to trigger an achievement has a matching case label.

There are other places to check. The score thresholds above 9, 19 and 29 sit in this file too, and their achievement names may also be stale. The resource file that defines these strings must declare every new name, or the build fails. Any other code that still uses the old achievement or leaderboard names, perhaps a screen that opens a leaderboard, needs the same rename.

A test should pin the mapping itself, since the build only proves the names exist. It should show that "gy" unlocks the Paraguayan achievement and "fur" the Roman Empire one, and that "ru" or "uk" each give the Cyrillic one. Scores of 2 and 3 should fall on either side of the 3-words unlock. Hard with 5 should unlock hard 5, but Medium with 5 should not. Each Difficulty should pick its own challenge leaderboard, and Hard should fall through the default arm.